When a project is saved and loaded again, the "generated by" text does not survive. It comes back empty even though the rest of the header settings round-trip. It should persist like the other header values so reports keep showing where a file came from.

Sensor statuses are also now defined by the DraraRen settings model rather than the SDK's own enum. The save path needs to keep writing them correctly under that model.

The save routine builds the DraraRen settings object field by field. It copies QualityNoSegregation, QualityModerate, ReportName and the two GPS antenna offsets, but it never sets GeneratedBy. Whatever the project holds is therefore dropped on write, and a reload can only find an empty value. The fix is to copy GeneratedBy alongside ReportName. Read-side handling may also need a look so the value comes from its own field.

The other change follows from the sensor status type. The reading code now stores DraraRen.SDK.SensorStatus values into the sensor infos, so the type of SensorInfos[i].SensorStatus is now the DraraRen enum. The switch in the save path still matches cases against TELVORIX.PaveIR.PPM.SDK.SensorStatus, which no longer fits. I switch the case labels to the DraraRen members so that Disabled, OffMat and OK map one-to-one. The default branch still writes any unrecognised status as OK.

For the test, I save a project with GeneratedBy set to "Test" and load it back. It should assert that GeneratedBy equals "Test", next to the existing checks on rows, events, spots and weather.